The bank submission file generator leaves its database connection open whenever it finishes normally, and also when a header, detail or footer step reports an error. Only the exception path closes it, so repeated runs can use up connections. The hash total is also wrong: each row's income tax account number goes into the hash as the raw trimmed value, not in the formatted reference-number form used for the same field elsewhere. The result can fail the bank's check. Connections should always be released, and the hash should match the formatted data.

In `Generate`, I open `zo` and build the file in stages: header rows, then `ProcessDetail`, then `ProcessFooter`. After each stage I test whether the builder starts with the five-character `error` marker, and if it does I return straight away. None of these returns, nor the normal success return at the end, calls `zo.CloseConnection()`. The comment in the companies-banks lookup method says it outright: Generate leaves the connection open on success and closes it only on failure, meaning through the catch block. Every good run, and every run that ends on a reported error string, therefore leaks a connection.

I'll call `zo.CloseConnection()` right before each of those returns, matching the explicit style the companies-banks lookup method already uses. A try/finally looks neater, but the catch block already deals with failure, and adding a finally would mean checking that closing twice is harmless on this connection wrapper. That still needs a look, so I'd rather not depend on it now. Once that's done, I'll reword the comment in the lookup method so it no longer describes Generate as leaving the connection open.

The second problem is in the hash calculation. Each row's `paramHashRow` holds `WifeCode` already passed through `ChangeFormat(..., IncomeTaxReferenceNumber, 1)`, while `IncomeTaxAcNo` holds the untouched trimmed string. The detail record probably writes the formatted number, so the hash has to be built from that same form or the bank's total won't agree. I'll use the same `ChangeFormat` call for `IncomeTaxAcNo`. Tests should check that the connection is closed after a successful build and after each early error return. A further test should confirm that `HashTotal` for a known row is computed from the formatted tax reference, not the raw one.